The character layer is hard-coded as the number 9 in several places. It appears as a local constant in the test program and as a bare literal in the AI tests. These copies can drift from the project's shared layer definition. All code should take the character layer from one shared, named source.

Right now the program class declares its own CharLayer constant set to 9 and assigns it to the hero's layer. Separately, StateMachineAi in AiTests writes the literal 9 onto both fighters' layers. If the character layer ever changes, each copy has to be found and fixed by hand, and one that is missed gives silently wrong layer masks in raycasts and searches. So I'm dropping the local constant and the literal and using Util.Layer.Char, next to the existing Util.Tag.Player. A per-file constant would still leave duplicates across files, so it isn't enough.

The value has to stay the same, so Util.Layer.Char must equal 9, and anything else that hard-codes 9 probably needs the same treatment. I'll also tidy stale comments along the way: the old "Job" numbering in AiTests, and the Make comment, which wrongly says Awake runs on Show. The existing chase and state-machine tests should still pass, which shows the layer value is the same.